Resuming a download whose partial local file is already 2 GiB or larger does not work. The resume offset gets squeezed into a 32-bit value, so the wrong range is requested. Resuming should continue from the exact length of the partial file, whatever its size. The test loopback server also has to be able to serve such a file so this can be tested.

In the downloader, the resume path calls AddRange((int)data.InitFileSize). Any partial file at or past 2 GiB therefore sends a bogus range. The fix is to pass the long overload instead. If building the request throws after a response is open, that response should be closed before the exception is wrapped. Also, the exception path of the download should respect `silent` when it reports the end.

The test server currently reads the whole file into a byte array with File.ReadAllBytes. It parses the range start as an int and writes from an int offset. That cannot handle a file past 2 GiB. I'll have it open a FileStream, parse the range start as a long, seek there, and CopyTo the response, keeping the 206 status and Content-Range header as they are. When a range can't be served, for example a bad parse or a seek failure, the catch should call Abort on the response so the client sees the connection end instead of hanging. The test should build a sparse-sized remote file of exactly 2^31 bytes plus a 16-byte tail, and a local partial file of 2^31 bytes. It should then assert four things: the download returns null, the server saw "bytes=2147483648-", the tail landed at the right offset, and the final length is part + 16.